The link option form in the state editor still carries a designer-default name for its second radio button, the one labelled "Raise on server packet sending". It sits right beside radioButtonClientSending, so the pair reads inconsistently, and code that sets the server option has to refer to an anonymous "radioButton1". The state editor control has the same issue: its Load and Paint handlers are named after other forms, and its XML load and save helpers and their locals still say "packet". Names should describe what the things actually are. Behaviour, layout and text must not change.

In the option form's designer code, the second radio button is declared, built and added to Controls as radioButton1. Its Name property is "radioButton1", its text is "Raise on server packet sending", its location is (12, 35) and its TabIndex is 6. The form's code-behind sets radioButton1.Checked to the inverse of radioButtonClientSending.Checked, which is driven by modele.IsClientDeclenche. The first button got a meaningful name and this one never did, so the pair does not read as client/server.

The change is a straight rename to radioButtonServerSending. It has to be consistent across the field declaration, the instantiation, the property block and its comment header, the Controls.Add call, the Name string, and the use in the code-behind. I am changing the Name string as well, so the designer stays in sync. Anything that looks controls up by name would then need updating, but that is probably nothing. Location, size, TabIndex, text and UseVisualStyleBackColor stay exactly as they are. The client button keeps its CheckedChanged handler, and the server button still has none.

I am doing the same cleanup in the state editor control. The Load and Paint handlers become UserControlStateEditor_Load and UserControlStateEditor_Paint, and their designer wiring is updated in the same pass, otherwise the build breaks. The XML helpers become XmlAllObjectsLoading and XmlAllObjectsSaving. The local allPacket becomes allObjects, and the loop variable ben2 becomes bulleFils. All call sites in SaveXml and LoadXml follow. The Load method body needs its own rename to match, which I still need to check. The loading helper is private static, so no outside callers should exist, but a project-wide search is cheap.

There is no logic to test beyond this. What should hold is that the project compiles and the designer opens the form without errors. Opening a link whose IsClientDeclenche is false should check the server button, and true should check the client button. Saving and loading a state file should round-trip as before.